The Synerdocs integration code has small readability problems. One is the settings loader, which builds a settings object into a local variable only to return it on the next line. Another is a field whose name, `_bpmClient`, does not match the document creator it holds. Tidy both so the code reads plainly, with no change in behaviour.

The method that loads the settings entity returns null when `GetEntity` finds nothing for `Constants.SettingsId`. Otherwise it fills a `SynerdocsSettings` object from the entity's typed column values, stores it in `synerdocsSettings`, and then returns that variable. The variable is never read or changed in between, so it only adds noise. I'll return the object initializer directly. The null guard and every column mapping stay as they are, including `Owner` as a Guid and `UploadForLastDays` as an int.

In the same cleanup pass, the importer's field `_bpmClient` holds a `BpmDocumentCreator`, not a client. I'm renaming it `_documentCreator` at the declaration, in the constructor and at both `InsertDocuments` calls. Both edits are pure refactors, so existing behaviour should be the test. A null entity should still give null settings, and a found entity should still give the same field values. There is a comment noting that a null result from `GetAllSynerdocsDocuments` makes `InsertDocuments` throw. That issue is separate and out of scope here.